The stock controllers each name their module differently (StokTakip, StokuTakipEt, GelismisStok, Ticari), and admin-level writes use the old Admin role. Stock module and manager role naming should be consistent, so the credit (kontor) controller follows the same unified stock module and manager role as the rest.

Today KontorController is tagged with ModulKisiti(LisansModulu.StokTakip), and its Yukle endpoint is limited by RolKisiti(PersonelRol.Admin). The sibling stock controllers use several different module names. The production, batch and purchase-order controllers are all moving to LisansModulu.Stok and PersonelRol.Yonetici. The module and role enums are probably being collapsed to those members, in which case StokTakip and Admin would no longer compile here. So this controller has to move with the others. I won't keep an alias or a second attribute. Mixing old and new names is exactly the inconsistency being removed.

I am only changing the attribute arguments. The route, the AuthorizeDefinition metadata ("Ekle", menu "Kontor") and the Yukle body stay as they are. Other places that still reference the old enum members, such as seed data, role mappings or front-end checks, still need a look. A test should confirm that Yukle is reachable by a Yonetici user and rejected for other roles. It should also confirm the controller is gated on the Stok module.